The updater misbehaves on machines whose locale uses a decimal comma, such as German. Fractional revision numbers like 2.5, whether read from the server's revision list or from the local version file, are misread there. The URLs built from them then no longer match what the server publishes. An update that ships a file inside a subfolder the game does not have yet also fails to install. Revisions should read and round-trip the same way under any locale, and subfolder files should install correctly, so that every user gets the same updates.

Right now the updater turns each entry of the comma-separated revision list into a float with Convert.ToSingle using the current culture. The form's startup code does the same with the contents of the version file. The per-revision URLs, versionN.php and the versionN/ folder, are built with string.Format, again under the current culture. With a German culture, "2.5" is probably not read as two and a half, and a float 2.5 is written back with a comma. So a server that publishes version2.5 is asked for a path it doesn't have, and a local "1.5" can be misread so that the wrong updates are skipped. The fix is to parse and format with CultureInfo.InvariantCulture at each of these points. The revision format is a wire and file format, not something for display.

I could instead force the whole process into the invariant culture at startup. That would also change how the window formats anything shown to the user, and it hides the dependency rather than stating it where the number crosses a boundary. Passing the culture explicitly at the three or four sites is small and local.

The second gap is subfolders. A file entry like sub/file2.5c.txt maps to a path under targetPath, and HTTPGetFile writes straight to it. If the folder doesn't exist, the write fails. Inside the existing IsInsideTargetPath guard, I'll create the directory of the full output path before downloading. That keeps the containment check in front of any directory creation. How the backslash replacement behaves as a separator on non-Windows runs still needs a look.

Two smaller things come along. The form calls updater.Start in its constructor, and the progress handlers go through Invoke. Invoke needs a window handle, and that handle may not exist yet if the first event arrives early, so I'll call CreateHandle before starting. HTTPGetString also never disposes its WebClient, so I'll wrap it in a using.

For tests, the fake server gets a revision 2.5 whose single file lives in a sub folder, so one revision exercises both the decimal point and directory creation. In the in-process test I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE around Start and WaitOne. That setting is probably what reaches the worker thread, where CurrentCulture on the test thread alone would not. I'll reset it to null in a finally block so other tests aren't affected. The progress handler runs under that culture too, so it has to format e.Revision with the invariant culture or the expectation itself would see "2,5".

The test should pin down the order "2/0", "2/1", "2.5/0", "3/0", "3/1", "3/2", and that ActualRevision ends at 3. It should check that sub/file2.5c.txt contains "2.5c", and that the earlier checks on files and stray output still hold. For the end-to-end run through start.sh, I'll write "1.5" into version.txt and set LANG to de_DE.UTF-8 in the child's environment. That way the version file is parsed under a decimal-comma locale in the real process.